Several test classes each keep their own copy of the same setup steps. ShopTests, WeaponTests and SkillKindTests all wrap the device's lobby entry so that it also closes the news popup. ShopTests and SkillKindTests each type coupons through the coupon popup with the same sequence. WeaponTests and SkillKindTests each pick a main hero and start a match, and each finds the hero character on its own. These copies will drift apart. The wanted outcome is that the tests share one definition of "a new player in the lobby", of redeeming a coupon, and of entering a match as a chosen hero. Each test should keep its current behaviour.

Today the shared Device class has an EnterLobby that only goes part of the way. It signs in as a guest, accepts the privacy notice and takes the nickname Tester, and the news popup stays open. So ShopTests and WeaponTests each write their own private EnterLobby that calls the device's version and then taps UIPopupNotice.Close. ShopTests also has a private RedeemCoupon. Its popup sequence is the same one SkillKindTests inlines inside its EnterMatchAs. The private hero lookups are duplicated too: Hero in SkillKindTests and Character in WeaponTests.

The cause is that the device's lobby helper stops one step short of the state every test actually wants. Nobody uses a lobby with the news still open, so closing it belongs inside Device.EnterLobby itself. I'll also let EnterLobby take the sign-in button, with the guest button as the default, so that other sign-in paths can reuse it. SignInAsGuest becomes SignIn with the same default. The coupon sequence moves onto Device as RedeemCoupon, with WELCOME as the default code. EnterMatchAs moves onto Device as well, together with its coupon and purchased-hero options. I could keep thin private wrappers in each class. That would just keep the duplication under a different name, so the callers will call the device directly.

For ShopTests the change is mechanical. Each EnterLobby(device) becomes device.EnterLobby(). Each RedeemCoupon(device, code) becomes device.RedeemCoupon(code). The two private helpers go away. The order of steps in every test is unchanged, and so is every tap and wait. That includes the GOLDRUSH redemption that follows WELCOME in the figure-shop test, and the taps on the shop tab and the purchase button. The ad test inside the nested using needs the same replacement. The ranking test calls FinishTeamMatch after entering the lobby, and it must now start from the same lobby state as before.

One edge case is anything else that calls Device.EnterLobby directly and then closes the notice itself. Those callers would now tap a close button on a popup that is already gone. I need to go through the other test classes that aren't in this file and drop their extra close step. SkillKindTests loses the bot placement when EnterMatchAs moves to Device. So it keeps a small KeepBotsOff helper that places the bots far off and returns the hero's inventory through a shared Device.Hero. WeaponTests also drops its own EnterLobby, EnterMatchAs and Character helpers.

Since the lobby helper now does more, its doc comment should say so: the news is closed and the sign-in defaults to the guest. The coupon comment should list the codes the tests rely on: WELCOME, GOLDRUSH and JUMPER.

The existing tests are the check. The shop tests must still see "Not enough gems." before any coupon and "Thank you!" after WELCOME. The figure-shop offers must still come out ordered FREE, GOLD, GEM. The inventory snapshot taken right after entering the lobby must match what it captured before. If the notice were left open or closed twice, these screen assertions would fail first.